The device client in the Monitor namespace has its API base address written straight into every request. That covers creating a device, updating one by its DevId, and looking one up by id or by serial. Pointing the monitor at a different server, such as a test or staging host, means editing code and rebuilding. The base address should be set in one place and shared by these calls and the other Monitor API clients.

Today the device client builds each URL from a literal base address plus consApiService. An empty DevId gives a POST to the base plus the service name. Otherwise it sends a PUT to base, service, a slash and the DevId. The lookup prefers pId over pSerial, adding "/id/" or "/serial/", and returns without a request when both are empty. The same literal appears in four places here. The contact client repeats the pattern, and the usability POST uses a separate hard-coded host. Every environment change therefore means touching many strings. I'll replace the literal with consApiURL and keep the path suffixes exactly as they are, so only the base becomes configurable.

The usability client is to use consApiURL followed by "v1/usability". That means consApiURL has to end with a trailing slash, and I need to confirm where it is defined and how it is loaded. Tests should check that all four requests hit consApiURL plus the expected suffix. They should also check the id-over-serial precedence and that no request is made when neither is given.